The UI tests that check "wait for the scan" refusals are flaky under Mono. Today the scan test clicks Start twice and the menu test clicks Save mid-scan. Meanwhile the scan thread may finish and open its own "Scan Complete" box while a refusal box is still open. Two modal boxes on two threads confuse Mono, so messages get lost or runs hang. I want the refusals of Start and Save during a running scan checked reliably, in one place where the scan cannot end underneath them. The plain scan and save tests should only check the normal path.

Right now the full-scan test clicks Button1 twice and expects the second message to be "Please Wait Until The Scan Is Complete, or stop the scan". The save test clicks SaveToolStripMenuItem mid-scan and expects "Please Wait Until The Scan Has Completed, Or Stop The Scan". Both races are the same. A short range like 1 to 3 or 1 to 2 can finish while the refusal box is open. The scan thread then shows "Scan Complete" from another thread, and Mono handles two concurrent modal boxes badly. The reworked harness comments even say a close may get dropped.

I'll move both refusals into the stop test and rename it WhileAScanRunsStartAndSaveWaitAndStopEndsIt. Inside run.Do, after the first click, I suspend run.ScanThread(), click Start and Save, resume the thread, and then press Button2. With the thread suspended it cannot finish and raise its own box while the refusals are up. I know Suspend/Resume is deprecated, but it is the only way to freeze the scan at an exact point without touching the program under test. Suspending while the thread holds a lock the UI needs could deadlock, so I want the window kept short, and that risk still needs a look.

The stop test then asserts that Messages().Skip(1) is exactly the two refusal texts, in order. It also keeps the "Scan Aborted..." and thread-join checks, and adds that fewer than 11 rows were found, so Stop really cut the scan short. The full-scan test checks lblStatus before waiting for completion. The save test loses its mid-scan click and its "no csv yet" check. The harness Tick also gets reworked to close message boxes more reliably.